The internal standard (IS) smoothing pass builds each moving average partly from points it has already smoothed, so earlier corrections spill into later ones and the result depends on processing order. It should average only raw values, the same way the second smoothing pass already does.

In the IS smoothing loop, each point i gets the mean of CPS values from Index1 to IndexN. Those values are read from SmoothedISData.MassData, the same list the loop writes to. By the time point i is reached, entries before it already hold smoothed values. The window therefore mixes smoothed and raw data, and the smoothing compounds along the series. The later pass, per its own comment, reads from the unsmoothed list. That makes the two passes inconsistent.

The fix is to read from ISData.MassData inside the summation while still writing into SmoothedISData. This matches the other pass. It is simpler than buffering a copy first, because the raw source is already at hand. I also reword both comments so they describe the shared behaviour. The window bounds and the divisor ((IndexN - Index1) + 1) stay as they are. A test should check that smoothing a known series gives a plain moving average of the raw values.